When a sender-address row is taken off its panel, it stays subscribed to the host's email-address-selected event. The host therefore keeps the discarded row alive and keeps calling it. Rows removed from the panel should stop reacting to the host and be released.

The email-address row control subscribes in its constructor to _security.EmailAddressSelected, and nothing ever unsubscribes it. The host object outlives the rows. Every row that has been dropped from the panel, for example when the panels are wiped, stays reachable through that event. Each later selection still runs _security_EmailAddressSelected on dead rows, which then try to clear a selection on controls no longer shown. The directory row control gets the same treatment: it keeps its anonymous delegates in fields so they can be detached.

Here the handler is a named method, so I can build a fresh EmailAddressSelectedEvent for the same target and method and remove that. Delegate equality makes that work, and no stored field is needed. I'll override OnParentChanged and unsubscribe when Parent becomes null, which is the moment the row is taken off its panel. Unlike the directory row I leave out a null check on _security, since the constructor always wires it. A test should remove rows and confirm that a later selection no longer reaches them.